When a script plays a level during an investigation, the location screen elements are shown before the level and hidden after it. One further aspect of those elements is not switched along with visibility today. It should now be turned on when they are shown and off when they are hidden, so the screen is in a consistent state around the level.

Right now the play-level command builds a TaskSequence. It first asks `_investigationController` to make the location screen elements visible, then runs `_gameController.CreatePlayLevel(skipGoals)`, and finally hides the elements again. Each step is weighted `1f`. The only thing it can say to `CreateSetLocationScreenElementsVisibility` is the single `visible` flag. The investigation controller is gaining a second setting beside visibility, so this call site has to state its choice for it explicitly. I pass the same value as `visible` in both steps: true when showing, false when hiding. That way the extra behaviour follows the show/hide cycle around the level instead of staying stuck in one state. The sequence order, the weights and the try/catch that logs through `UnexpectedDiagLog` stay unchanged.

I could give the new parameter a default and leave this caller as it is. But a default would quietly pick one behaviour for both the show and the hide step, and here they need opposite values. So I pass both arguments positionally. Every other caller of `CreateSetLocationScreenElementsVisibility` still needs a look, to decide what each should pass. A test should check that the elements and the new setting are on while the level plays and both off once the sequence finishes.